The per-note password dialog does not remember whether the note was already encrypted when it opens. Its own record of the note's state is only filled in once the user sets or removes a password during that visit. Until then, anything that reads the state back from the dialog can get the wrong answer. The two database updates in this dialog also create commands that are never disposed. The dialog should reflect the note's real state from the moment it opens, and it should release its database resources after each update.

The constructor receives `title`, `group`, `id` and `crypt`. It stores the first three on the form, but it only uses `crypt` as a local parameter to pick between the "not encrypted" and "encrypted" layouts. The instance field `crypt` is assigned in just two places: after the set-password update (to "1") and after the remove-password update (to "0"). If the user opens the dialog and closes it without doing either, the field keeps whatever default it started with. Code that reads it afterwards, probably the caller or another handler, then sees a state that does not match the database. The fix is to assign `this.crypt = crypt` next to the other fields. Inside the constructor the parameter shadows the field, so `this.` is needed there.

In both update paths, a `SQLiteCommand` is created, run with `ExecuteNonQuery` and then dropped. I am wrapping each one in a `using` block so it is disposed as soon as the statement finishes, which matches how commands are handled elsewhere in the project. The parameters and SQL text stay exactly as they are. Only the lifetime of the command changes. The `password` and `crypt` updates still run after the block, so a failing statement still skips them as it does today.

A test should open the dialog for a note passed with crypt "1" and confirm that the form reports "1" without any button being pressed. It should do the same with "0". It should then set a password and remove it, check that the field moves to "1" and back to "0", and check that the note row's `crypt` column matches after each step.